The geo-coded maps view has three problems. Saving a map snapshot leaves the rendered image undisposed. Two handlers swallow every exception with an empty catch, so failures to show a map go unnoticed. When no view is attached, the chosen-location handler still reads the location name and fails silently. I want errors reported to the user, the image released after saving, and no name lookup without a view.

In the save path, the presenter asks `base.View.Browser.DrawThumb` for an image, saves it as JPEG, and then drops it without disposal. That keeps a GDI+ bitmap alive until finalization, and the file handle may be held too. Wrapping the image in a `using` block fixes this locally; there is no reason to dispose it manually after `Save`. Two other methods each have an empty `catch`, and the handler that shows a map from `ChosenLocationID` has a further flaw. Its `if (base.View != null)` guards only the `ShowMap` call, so `suggestedFileName = base.View.ChosenLocationName` still runs with a null view. The resulting exception is then eaten.

I will put both statements inside braces under the null check. I will also change both empty catches to `catch (Exception ex)` and call `ReportError.Show(ex)`, which matches how the save handler already reports errors. With a null view, `suggestedFileName` now stays as it was. A test should pin that down: a null view means no exception and no report. It should also check that a failing `GetMapHTML` leads to one `ReportError.Show` call.